The custom DataGrid column classes in Dalrilin leak unmanaged resources. Each time a cell is painted, the code creates GDI+ brushes and a string format and never frees them. Each time a column is measured, it creates a Graphics object and leaves it open. Each time a width is saved, it leaves a registry key open. In a large grid that repaints often, handle counts climb until garbage collection catches up, and this can cause sluggishness or GDI handle exhaustion. These objects should be released promptly once they are used, and visible behaviour should stay exactly the same.

In this column class, the cell paint routine allocates `back_brush`, `draw_brush` and a `format` each call. When the cell is selected and a `ColumnPaintCtrl` is present on either `grid` or `gridview`, it also allocates a new `SolidBrush` into `ppc.draw`. None of these is disposed. The width-save handler calls `Registry.CurrentUser.CreateSubKey` and never closes the key. The header-measure code gets a `Graphics` from `Graphics.FromHwnd` and leaves it alive. Each of these holds a native handle, and finalization is the only thing that frees them.

The fix is to dispose each object where it is created, in the same scope. `format` lives inside the block that draws text, so I dispose it at the end of that block. The two cell brushes are disposed at the end of the method. I only dispose `ppc.draw` when `selected` is true, because only then did we create it. Otherwise it probably belongs to the paint-control callback and should not be freed by us. The Graphics objects are disposed right after `MeasureString`, since `ssf` is just a value copy. The registry keys are closed right after `SetValue`. I am calling Dispose and Close explicitly and not restructuring with using blocks. That keeps the edit small and matches the existing style. The cost is that an exception thrown mid-paint would still leak.

The sibling column classes have the same paint, save and measure code, so they need the same treatment. The header paint code should use `Brushes.Black` rather than a fresh brush. The preference loader must close its key too. A test should repaint many cells, selected and unselected, and confirm that the GDI object count stays flat. Rendering should be unchanged.